When the device reports Total Pixel, Active Pixel, Horizontal Start or Vertical Start for an input, the value goes into the wrong field of that input's stored data. It overwrites Pixel Phase or Active Line, and the field that should change keeps its old value. Each reply should update its own field on the input so the cached settings match the device.

In each of the four reply handlers, the code parses the value, looks up the input with `psaData.GetInput(inpSelect)` and, if the input exists, writes the value to a property. It then calls `CleanLsvInpSettingItem` and `UpdateLsvInpSettingItem` with the right `CmdName`, so the list view shows correct values. The stored model does not. The total-pixel and active-pixel handlers assign `PixelPhase`, and the horz-start and vert-start handlers assign `ActiveLine`. This is probably a copy-paste slip from neighbouring handlers. As a result, PixelPhase and ActiveLine get clobbered by unrelated replies, and the real fields stay stale.

The fix is to assign `TotalPixel`, `ActivePixel`, `HorzStart` and `VertStart` on `PsaInput` in the matching handlers. I still need to confirm those properties exist with compatible types. The null check on `inpData` and the list-view updates stay as they are. I should also check the other handlers in this file for the same mismatch, since the pattern repeats. A test should feed each of the four replies for a selected input and assert that only the matching property changes, with PixelPhase and ActiveLine left untouched.